The printing helpers for cosecha documents currently only launch an external console. There is no way to print, preview or export the cosecha albarán, the liquidaciones or the vencimiento receipts through the Crystal reports directly. The wanted outcome covers three things. A cosecha albarán should be printable by serie and number. Liquidaciones should be printable, honouring the liquidación report options. Vencimiento receipts should be printable, including the pagaré variant for liquidación inmediata. Each should go to the printer, to the viewer, or to a PDF file when a destination path is given. Users also need a clear message when there is nothing to print.

This class is a static printing helper in Aplicacion.Views.Impresion. Its existing code starts a console process and reports failures with a MessageBox, and it has an EscaparArgumento helper for building arguments. It has no direct route to the Crystal report files. That is what's missing. Screens need to print the albarán de cosecha, liquidaciones and recibos de vencimientos from the datasets the Impresion unit of work already builds. The route has to respect each screen's printer configuration and support exporting a PDF, for example to attach to an email draft.

The new ReportLoader class carries the heavy lifting. It opens a .rpt, sets data sources, keeps parameters and formulas, and reads the PrinterSettingsObject for a form registry key. So here I only need thin entry points. Each one fetches the DataSet and opens the report from the Listados folder under PathAplicacion; the albarán and liquidación ones first bail out with a LiteralList error when it is null, has no tables or has an empty first table. Then it sets the data and loads the generic parameters and formulas. A shared Salida helper decides the output. With a ficheroSalida it calls ExtractTo, and otherwise it calls Imprimir with the directo flag and the printer name. That keeps the three reports consistent instead of each repeating the branch.

The liquidación has a single-document overload by serie and number. It wraps a CosechasCondicion and supplies a default PDF name and subject, then delegates to a list-based overload. This way batch printing from a selection works too. The report options in ParametrosInformeLiquidacion go in as formulas, not parameters: the booleans become "true"/"false" text and CantidadesAMostrar becomes its integer value. When parametros is null the formulas are left alone, and the parameters only fall back to their defaults if parametrosPorDefecto is set or a file is being exported. The fallback on export matters because an export must never stop to prompt for values. The same rule applies to the albarán. Copies are set on the printer settings only when more than one is asked for, so a saved configuration isn't overwritten with 1.

For the recibos, one entry point takes a TipoDocRecibo. A small internal InformeRecibo maps it to PagareLiquidacionInmediata.rpt or ReciboVencimientos.rpt, so the choice is testable without Crystal. An empty or null id list is rejected before any query. This path uses a plain loader with no registry key and no parameter fallback, and it never prints directly. I should check whether these reports have parameters that would prompt.

I'm also adding static AddFormulaValue and SetDataSourceSubReport helpers that work on a raw ReportDocument. AddFormulaValue swallows the exception when a formula is missing, because reports vary. SetDataSourceSubReport does nothing when the subreport is absent or the data is null. Other callers that still hold a ReportDocument can use them. The using directives for BelteFen and the Crystal engine have to be added. Elsewhere, EnviarPopup gains a third argument, so its existing callers pass an empty string.

Tests should pin down the following. InformeRecibo must return the pagaré file only for LiquidacionInmediata. Empty id lists and empty datasets must add an error and never open a report. When ficheroSalida is given, the report must be exported and not printed. Passing parametros must set the expected formula texts, and null must leave them untouched.